The ship evaluator's form code refers to dogma attributes only by bare numbers such as 633, 422, 114–118, 120, 517, 244 and 128. A reader cannot tell what a lookup reads without checking the static data, and a mislabelled variable is easy to miss. The rest of the project has the same problem with attribute and skill ids. The form should name every attribute it reads, so the code explains itself and mislabelling is visible, while the values looked up, the defaults, the weapon list and the charge table stay exactly as they are.

The form looks up dgmTypeAttributes rows and charge attributes with raw integers. The published/tech filter reads attribute 633 into techLevelRow and 422 into metaLevelRow. The charge listing reads 114, 116, 117 and 118 as the four damage types, defaulting to 0. It reads 120, 517 and 244 into sigradius, charge_range and charge_falloff, defaulting to 1. The weapon list keeps a turret only when attribute 128 equals getSelectedWeaponSize(). Nothing in the form says what these numbers mean, so a reader has to trust the variable names.

I am replacing each literal with a named constant from an EveAttribute class in the evedata namespace. The form gets a using evedata. Other files get the same treatment: the turret skill code uses EveSkill constants, and the util and required-skill helpers use EveAttribute too. Because EveSkill values appear as switch case labels, these have to be compile-time int constants. That also lets them pass straight into FindBytypeIDattributeID, GetAttributeFloat and GetAttribute wherever the int literal went before. A per-file set of private constants would work, but the same ids (128, the required-skill ids) turn up in several files. One shared table keeps them consistent.

My rule here is to keep behaviour identical, so each constant must be the exact id the literal had. Naming the ids shows that some variable names do not match what they read. Going by the names I am giving them, 633 is metaLevel and 422 is techLevel, so techLevelRow has been holding meta level and metaLevelRow tech level. Likewise, 120, 517 and 244 are the range, falloff and tracking multipliers, not signature radius, range and falloff. I bind each call to the constant that matches its number, not the one that matches its variable. Swapping them would quietly change which rows the filter accepts and what the charge columns show. With the names in place, the variable naming can be reviewed on its own, and how the charge columns are labelled for users needs a separate look.

The defaults stay as they are: 0 for damage and 1 for the three multipliers, so missing multipliers still act as neutral factors. The null check on the charge-size row in the weapon list is unchanged, so turrets without that attribute are still skipped. I update the comment that mentioned "attribute 128" to say charge size. In util, I rename sizeAttributes to chargeGroupAttributes, because those ids are charge groups, not sizes. The unguarded .valueInt lookups there still throw when a type has no charge size; I am not touching that here.

A test should check each constant against its former literal, especially metaLevel against 633, techLevel against 422, chargeSize against 128 and the three multipliers against 120, 517 and 244. It should also check that, for a known turret and charge, the weapon list contents and the values in the charge ListView match what the literal-based code produced.